On the authorisation tab, the geo-fence rows go stale across repeated user-started Synchronizes. If fence 1 is erased and fence 4 set between two syncs, fence 1's row and SMS checkbox stay on the panel, and fence 4 is not placed as the single row after the event rows. The panel's row styles also drift from its row count, and a fence label can end up outside the scrollable area. After each sync, the tab should show exactly the fences read back, laid out after the event rows and reachable by scrolling.

Today, on the first fence of a user-started sync, the fence handler resets tabpanAuth.RowCount to currentTalRowCount, which is meant to cut the panel back to the event rows. Nothing removes the controls, though. Every label and SMS checkbox tagged "GeoFence…" stays in tabpanAuth.Controls, and its row styles stay in RowStyles. An erased fence keeps its row, and the fences read back are laid out around the old ones. Each SMS checkbox also hooks the editor checkbox's CheckedChanged with an anonymous delegate that is never unhooked. A discarded row would keep reacting to the editor.

My fix is a helper, removeGeoFenceRows. It removes and disposes every control whose Tag starts with "GeoFence", then trims RowStyles back to currentTalRowCount. I call it right after the RowCount reset in the isFirstSys branch, so later fences in the same sync keep the rows added before them. The helper snapshots the matches with ToArray before removing anything, because the collection changes while it loops. To break the lingering link, I store the editor's handler in a variable and unhook it when the SMS checkbox is disposed. I also give the label a fixed Size of 469 by 24, column 0 less its margins, instead of docking it with Fill, because a docked label is left out of the panel's scroll range.

The test should erase fence 1 and set fence 4 between two syncs. It should then check that no "GeoFence0" control remains and that fence 4's label sits on the last row. It should also check that RowStyles.Count equals RowCount, and that the label lies within DisplayRectangle below every other control.